The exporter writes `ga_multijoint_handling` and `seismic_interpolation_method` as 0 or 1 by checking whether the enum's integer value is zero. That silently ties the output to enum numbering: if either enum is reordered or renumbered, the engine gets the wrong flag with no error. The flag should be 0 exactly when the project uses the default choice (use-weakest for multiple joints, Duncan–Wright–Wong for seismic undrained strength interpolation) and 1 for anything else, whatever the underlying numbers.

Right now `write_gen_aniso_advanced_options` casts `multiple_joint_option` to int and writes "1" if it is non-zero, otherwise "0". The seismic block does the same with `SeismicUndrainedStrengthInterpolationMethod`. The comments say the engine only learns whether the option differs from the zero value. The real intent is "differs from the default", and zero only stands in for that default. USE_WEAKEST and DUNCAN_WRIGHT_WONG are probably the zero members today, so nothing breaks yet. But the meaning depends on declaration order in `GeneralizedAnisotropicAdvancedOptions.MultipleJointOption` and `SlideSeismicLoading.SeismicUndrainedStrengthInterpolation`, which nothing here protects.

I'll compare each value directly against the named member and drop the int cast. I could add explicit numeric values to the enums instead, but that still encodes "zero means default" in two places and leaves the writer unreadable. A named comparison states the rule where it is applied. I'll reword both comments to name the default member rather than zero. I still need to confirm those member names exist in those nested types. If either default is not actually the zero member today, this changes the written output for existing projects, and I'll have to check against the engine's expectations. Values cast from out-of-range integers will still write "1", as they did before unless they were zero.

Nothing else in the writer needs to change. The rest of each block, including the two trailing blank lines after the gen aniso section, stays as it is. A test should cover both fields. The default member should write "0" and every other defined member should write "1". Ideally the test also asserts the result does not depend on the members' integer values, so a future reorder is caught.